The error message built after the language-selection failure uses a doubly nested null check on `_globalState` whose inner test can never be false. The logic is redundant and hard to read. It should read as a single clear fallback. What the user sees should not change.

When the error path runs, the message passed to `ShowOkAsync` currently tests `_globalState != null` and then tests the same condition again inside the true branch. The inner fallback to "We’re sorry, but an error occurred!" is dead code, because that branch is only reached when `_globalState` is non-null. I'll collapse this to one conditional. It uses `_globalState.ConfigGeneral.ErrorText` when `_globalState` exists and the literal fallback otherwise, and still passes the result through `_appState?.T` and appends `slSelectedLanguage.out_err`.

I keep the ternary and don't switch to a `?.`/`??` chain. A chain would also fall back when `ConfigGeneral` or `ErrorText` is null, which changes behaviour; this refactor is meant to be purely behaviour-preserving. The same duplicated pattern exists in the authentication page and in the SaveJson error dialogs, so I'll clean those up the same way. A test only needs to pin down that the message text is unchanged in both cases: `_globalState` null and `_globalState` non-null.